The LandXML import code that maps Hexagon coordinate-system elements onto our projection, ellipsoid and control-point types no longer compiles. It reads schema members under names the generated classes do not use, sets properties that our domain types do not have, and calls the height-kind helper in a way the compiler rejects. I need this file to build again against the current schema classes and domain model. Every mapping that can still be expressed should keep working, and the mappings that cannot be expressed today should stay in the source for builds where those members exist.

Today the importer reads `falseEasting` and `falseNorthing` from the double stereographic element and `semiMajorAxis` from the ellipsoid element. The generated classes probably expose these as `falseE`, `falseN` and `SemiMajorAxis`. The Lambert conformal conic mapping in this same file already reads `falseE` and `falseN`, which supports that. These are plain renames, so I correct the member names and leave the unit conversions (`ToDistance(LinearUnit)`) unchanged.

Other errors come from the target side. The code sets `Lat0` on both Lambert parameter types, `Rho` on the conformal conic one, `OneOverF` on `Ellipsoid`, and `MarkedForExclusion`, `TargetPoint` and `Residual` on `ControlPointPair`. Some of these also read source members, such as `latOfOrigin`, `flattening`, `exclude` and the residual components, which probably don't exist in the current schema either. I can't rename my way out of this, because the members simply aren't there. I wrap each of those assignments in a conditional-compilation guard instead of deleting it. That way the mapping still builds when the symbol is defined, and the sibling importers can use the same approach. Each guard wraps only whole members, so the object initializers stay valid. Trailing commas are allowed in C# initializers, so the comma left after `Phi` or `SourcePoint` causes no trouble.

The `this.ToHeightKind(...)` calls fail most likely because `ToHeightKind` is static, and C# forbids reaching a static member through an instance. I call it without `this`. That keeps the same method and arguments, so the height kind is still set after `Position` is assigned on freshly built fallback points. Points wrapped from technical points still keep their own height kind.

With the guard off, behaviour changes in several places. Ellipsoids get no inverse flattening, so `OneOverF` keeps whatever default the type has. Lambert parameters get no latitude of origin or `Rho`. Control-point pairs carry only `SourcePoint`, with no exclusion flag and no residual. In both pair overloads the code still builds a fallback target control point and sets its height kind, but nothing attaches it to the pair. That work becomes dead. I'm deliberately leaving it in place so the guarded and unguarded builds stay structurally alike, but anything downstream that expects a target point or residual needs a look.

Other importers in this namespace have the same kinds of breakage, and they need matching treatment in the same pass. One example is the hybrid 3D pair mapping, where `ToDouble` becomes `ToDistance` and `FirstPoint`, `SecondPoint` and `Role` get guards. Another is the UTM and rectified skewed orthometric projection dispatch. Otherwise the assembly still won't compile. I should also check that no caller of these factories depends on a field that is now guarded out.

A test should pin down that the project builds both with and without the guard symbol. With the symbol off, importing a sample that contains a double stereographic projection should give `FalseE` and `FalseN` equal to the file values converted by `LinearUnit`. An ellipsoid should get its `Name` and a converted `SemiMajorAxis`. A control-point pair with no matching point should carry a freshly built source point whose CRS height kind matches `heightKindA`.